XmlParserReady in NPlayerApi compares its flags against a local boolean that is always true. This hides plain boolean tests and needs a comment to explain itself. Simplify the conditions so their intent reads directly, with no change in behaviour.

XmlParserReady declares a local lrft set to true and never reassigns it. It then uses it in two conditions. One is `cancelopening != lrft`, which picks between the OpenFile branch and the DoCancelAll branch. The other is `cancelsaving == lrft`, which guards the reopen after a successful SaveAsWindowsMedia. Because lrft is constant, the first reduces to `!cancelopening` and the second to `cancelsaving`. The comment before the first one exists only to tell readers this. I am removing lrft and writing the conditions directly. I considered renaming the local or making it a constant, but that keeps the indirection that makes the code hard to read, and it gains nothing.

Both flags are plain bools, so there are no nullable or tri-state edge cases. I am keeping the comment about the save/reopen flow because it describes real behaviour. Tests should confirm three things. OpenFile fires when cancelopening is false. The cancel branch runs when it is true. A successful SaveAsWindowsMedia with cancelsaving set reopens the file once and clears the flag.